The data layer drops two values that callers need. The price-and-grade sync result has the price level's id but not its level value, so the local sync can't tell which price level each grade uses. Mercado Pago order reads don't return the shift the order belongs to. Both values should come back with the existing queries, so that sync and order handling can work per level and per shift.

Right now traerPreciosGradosSincronizarLocal selects the station, dispenser, grade, position, product family, tank and number columns, then g.IdNivelPrecio as idNivelPrecio and pp.Precio as precio. It builds on the shared FromGrados fragment and filters to active grades at active stations with a non-null price. I'll add n.NivelPrecio right after idNivelPrecio. That relies on FromGrados already joining the price level table as n, which it probably does given the pp join for prices, but I still need to check that. Otherwise I add the join inside FromGrados, so every query that uses it stays consistent, instead of bolting a one-off join onto this method. The WHERE and ORDER BY stay as they are, so the row set doesn't change. Only one column is added.

ColumnasOrden is the shared SELECT prefix for every OrdenMercadoPago read, including ObtenerOrdenesMercadoPagoSinLeerQR. I'll add IdTurno at the end, after IdPosicion, so code that reads columns by position keeps working. The column must exist in the table. Callers that map these rows to entities probably need to read it too. Tests should check that the sync row carries NivelPrecio and that a stored order's IdTurno comes back through these queries.